The VallaRo label-printing form for Alba talks to the server only through the project's own web service reference. That reference is being cut down to the Alba-specific and project-specific methods. General ones such as the connection test and the last label document number move to the shared service reference. Once that happens the form no longer builds.

The form has to keep working as it does now:
- opening a new label document with the next document number,
- loading depots, looking up stock by barcode and listing parti/lot entries,
- fetching and saving Alba label documents.

Today the form holds a single proxy field, `ws`, typed as the local `WSOtomasyon.WebService`. Everything goes through it:
- `SonEtiketEvrakNo` for the next document number,
- `EtiketEvragiGetirAlba` and `EtiketKaydetAlba` for the Alba label documents,
- `DepoListesi` with "SAYIM",
- `BarkodtanStokGetir` and `PartiLotListesi`.

Its `Url` is set from `WS.frmServerGiris.webServiceUrl` in the routine that starts a new document, just before the document number is read.

The local proxy class is losing several methods: `BaglantiTesti`, `parametreDegerOku`, `partiLotKaydet`, `SonEtiketEvrakNo` and probably more below those. The static `baglantiVarmi` helper already moves to `WS.WSOtomasyon.WebService` for the connection test. So `ws.SonEtiketEvrakNo()` in this form will no longer resolve against the local type. That is the concrete breakage.

One option is to retype `ws` to the shared `WS.WSOtomasyon.WebService` and leave every call site alone. I don't want that. The Alba calls exist only on the local service. The form also reads specific shapes from the other three calls: a `DEPOLAR` table from `DepoListesi`, a `PARTILOT` table from `PartiLotListesi`, and the barcode lookup's dataset. I can't assume the shared service returns identical tables for those. The reverse option, keeping everything local, is exactly what the trimming rules out.

So I'll split the form across two proxies:
- `ws` becomes the shared type and keeps serving `SonEtiketEvrakNo` and any other general call left on it.
- A second field, `wsVallaRo`, of the local type carries the Alba fetch/save plus `DepoListesi`, `BarkodtanStokGetir` and `PartiLotListesi`.

A short comment on the field will say why it exists, so nobody "simplifies" it back into one proxy.

The second proxy needs its `Url` set from the same `webServiceUrl`, in the same place `ws.Url` is set, so both point at one server. If some path reaches `DepolariYukle_` or the barcode lookup before that routine runs, `wsVallaRo` would run on its default URL. `ws` already has that exposure today, so I'm not widening it. Still, I should check whether `ws.Url` is assigned anywhere else in the form and mirror it there. Other call sites also need checking:
- the non-barcode branch of the stock lookup,
- anything further down the form still on `ws`.

Each of those must exist on the shared type with a compatible signature. If not, it moves to `wsVallaRo`.

Beyond this form, other forms in the project that call the removed local methods also need a look. That work belongs with the proxy trimming, not here.

For verification I want a build with the trimmed proxy, then a run against a server, checking that:
- a new document shows the last number plus one,
- the depot combo fills from `DEPOLAR`,
- a barcode resolves to stock,
- the parti/lot list fills,
- an Alba label saves and reloads through `EtiketEvragiGetirAlba` with the same header data.